The XML doc comments in the test project, and in at least one library class, indent each summary line with extra spaces after the "///" marker. Elsewhere in the codebase a single space follows the marker. The summaries should use that one-space style so the comments read consistently and the difference stops showing up in reviews.

In CalibrationFlowTests the class summary and the summary on the nested QueueingInvoker put five spaces between "///" and the text. The other summaries in the same set of files do the same: the hardware test, display setup, resolve flow, eye tracker tests and StatisticRecorder. The content is correct. Only the leading whitespace differs from the usual single-space form. That is probably an old formatter setting or a template, though I can't tell which. I want to change nothing but the whitespace, so every word and line break stays where it is. That includes the inline see cref in StatisticRecorder and the parenthetical notes about Mono and PresentationCore.

I won't rewrap the summaries now that they are shorter. Rewrapping would make the text changes harder to check against the old version. Other files with the same pattern also need the same fix. A style rule could enforce this later, but I'm leaving that out here. No test needs to pin this down. The build and the existing tests should simply pass unchanged.